The audio pass-through code carries casts that do nothing. The stale-packet threshold is converted to long even though the multiplication already runs in long arithmetic. The silent-buffer flag is cast to int at each release call. This noise trips IDE and analyzer hints and hides what matters in a timing-sensitive loop. Tidy it up without changing how audio is rendered.

In the pass-through setup, staleHns comes from (long)staleMs * 10000L. The 10000L literal is already long, so staleMs is promoted before the multiply. The explicit cast changes neither the result nor the overflow behaviour. In the packet loop and in WriteSilence, render.ReleaseBuffer gets (int)WasapiConst.AUDCLNT_BUFFERFLAGS_SILENT. The same constant is also ANDed with flags in the loop. Dropping that cast only compiles if the constant's type already converts implicitly to ReleaseBuffer's parameter type, probably int. I still need to confirm that against WasapiConst and the interop declaration rather than assume it. The build will reject it if I'm wrong. I'm removing the casts rather than retyping the constant, so the declaration and every other use of the flag stay as they are. This is the same kind of tidy-up as the redundant namespace qualifiers going away in the UI and startup files.

There is no behaviour to change, so there is little to test. The code should build cleanly with fewer hints. staleHns should still equal staleMs times 10000, and the silent flag passed to ReleaseBuffer should keep its value. That means the seeded silence and the silent-packet path render exactly as before.